The word-collection code in the vocab layer is cluttered and awkward to read. The constructor assigns fields to null and then immediately assigns them again. The Count, Add and Has members pass simple values through throwaway temporaries declared apart from where they are used. I want this cleaned up so the code says plainly what it does, with no change to behaviour: the same counts, the same exceptions and the same results from every member.

In the _Words constructor, _refs is set to null and then set again to a new dictionary a few lines later. _toAdd and _toRemove are also nulled there, but I still need to check that nothing reads them between construction and their real initialisation, because dropping those nulls only matches the current behaviour if nothing does. _numRefChecks and _enums stay as they are. Count declares tmp_wordAdj and tmp_backedCount separately, combines them, floors the result at zero and casts it to uint. I can compute one local, count, as _wordAdj plus the backed count cast to int, clamp it at zero and return it. The order and the clamp stay the same. Add declares retWord on one line and assigns it several lines later. Has stores the result of the indexer check in tmpBool just to return it. Both of these can be expressed directly.

I considered rewriting Count with Math.Max, but a plain if keeps the floor-at-zero comment next to the code it describes, so I'll keep the if. The matching cleanups in the word and category classes and the library-info casts belong with this but are separate. Tests should pin down that Count stays at zero when removes exceed the backed count plus adds, that it works out to backed count plus adds minus removes otherwise, that Add still rejects a duplicate with the same message, and that Has tracks the indexer exactly.